The native-interop code that gathers registry values and BIOS/baseboard details uses the registry access flag KEY_WOW64_32KEY as the buffer length for string buffers. It only works because that flag happens to equal the buffer capacity, and a comment has to explain the coincidence. The iteration-limit constant is misspelled, a local holding a sub-key name length has a name that says nothing about it, and a log call has a redundant cast. Please tidy this so each size argument plainly states the buffer's real capacity and the names say what they mean, with no change in behaviour.

Right now the WMI BIOS/baseboard query passes KEY_WOW64_32KEY as the size after each of seven string buffers to zslicQueryWmiUnitBiosAndBaseBoardInfo. The value enumeration sets valueNameLength from the same flag before both RegEnumValue calls, and the sub-key enumeration does the same for a local called collapseLength before RegEnumKeyEx. The comment above the WMI call admits the trick: KEY_WOW64_32KEY is 0x0200, which is 512, which equals NATIVE_STRING_BUFFER_SIZE, and it warns that the two must stay equal. So the code is correct only by coincidence. KEY_WOW64_32KEY is an access-rights flag, not a length. If anyone changes the buffer capacity, these lengths go wrong without any error.

The fix I want is to use NATIVE_STRING_BUFFER_SIZE directly wherever a buffer capacity is meant. That is the constant the code already passes to EnsureCapacity on the same StringBuilders, so the length and the capacity will share one source. I'd rather do that than add a second "buffer length" constant or an assertion tying the two together. The code already has the right constant, and a second one would just recreate the coupling that the comment warns about. Because both values are 512 today, the values passed to native code don't change, and the WMI comment can shrink to saying that each size is the capacity of the buffer before it.

With var gone, I'll declare valueNameLength and the sub-key length explicitly as uint, so the ref arguments keep a stable type that no longer depends on whatever type the flag constant had. collapseLength becomes subKeyNameLength, since it holds the sub-key name length that RegEnumKeyEx reads and overwrites. I still need to confirm that NATIVE_STRING_BUFFER_SIZE converts cleanly to uint at those assignments. I also need to check that it matches the parameter type the native WMI function's size arguments are declared with. The reset of each length before every call stays as it is, including the reset between the size probe and the second RegEnumValue call, because the API overwrites it.

MAX_REGISTRY_QUERY_INTERATIONS becomes MAX_REGISTRY_QUERY_ITERATIONS, with the same value of 16384. Its uses in both loop bounds and in the comment about incomplete enumeration change with it. The loops keep their strict less-than bounds and their break-on-failure logic. The (object) cast before the anonymous object passed to Debug.LogError in the native log callback looks redundant. An anonymous type should bind to the same object-taking overload without it, but I'll check the logger's overloads to make sure the overload doesn't shift to a formatting one. The neighbouring interop and helper files get the same kind of cleanup at the same time: typo fixes in method and local names, and the matching cast removal. None of it is meant to change behaviour.

Edge cases are few because the numbers don't move. The main risk is a type mismatch in the ref arguments or the native call signature, and the compiler will catch that. I also want to search for any other place that still uses KEY_WOW64_32KEY as a length. It should remain only where it is really an access flag, such as registry open calls.

A test should establish that the sizes handed to native code equal the capacity the buffers were given, so the two can't drift apart again. A value name close to the buffer length should still come back intact from enumeration. Sub-key enumeration should still stop at ERROR_NO_MORE_ITEMS well before the iteration limit on an ordinary key. The BIOS/baseboard query should return the same strings as before.